The battle constant keys have been renamed project-wide. The old names, such as CPU_ALONG_DISTANCE, CPU_ATTACK_RANGE and CPU_WAIT_TIME_AFTER_SKILL, were vague or inconsistent. The companion AI in MonoAPU still looks up its follow distance, attack range and post-skill wait under those old names. As a result it no longer lines up with the renamed constant table and probably fails to build. The AI must read the same three tuning values as before, under their new names, so that companions keep following, engaging and pacing skills exactly as designers configured.

MonoAPU reads three values from TableBattle_ConstantInfo. The first is a maximum distance: it is squared and compared against the squared distance to ControlHero, and when exceeded the companion is pulled back toward a point derived from the hero's backward direction. The second is a default attack distance, used in two parallel branches. Each branch squares it and checks whether the target lies within it. The third is the timer duration handed to _cSkillTerm.Set after a skill finishes, before _cSkillTerm.Play. All three are looked up by eBattleConstantType members that are being renamed. Other files are moving to names like SUMMON_MAX_COUNT, MONSTER_VIEW and COMBINATION_SKILL_MAX_GAUGE.

The fix is a straight mapping to the new names. CPU_ALONG_DISTANCE becomes AI_MOVE_SCOPE, CPU_ATTACK_RANGE becomes AI_ATTACK_SCOPE in both branches, and CPU_WAIT_TIME_AFTER_SKILL becomes BATTLE_AI_SKILL_TERM. I could keep the old members as aliases in the enum, but that keeps two names for one row and defeats the cleanup the rest of the project is doing. I keep the surrounding math untouched: the squaring, the >= comparison and the Set/Play sequence. That way only the key changes, not the behaviour.

The main risk is mapping to the wrong key. Some renames here are not one-to-one by meaning. For example, UIPVP_Guild moves from ARENA_RESET_COUNT to GUILD_BATTLE_CONQUER_MAX_BATTLE_NUM. So I still need to confirm in the constant table data that the new rows carry the values the old ones did, and that the units are unchanged, since distances are squared here. The remaining enum users, and the enum itself, have to change together. A test should check that each key resolves to a row with the expected value. It should also check that a companion beyond the move scope is pulled back, and that a target at exactly the attack scope counts as in range.